Lane-change completion is split across systems. One system starts a lane change, and a separate system finishes it in a late event group once the change point is reached. Finishing should live with the lane-change logic itself, so a car's lane change has a single owner and completes reliably, without a second system writing the same path state.

Today the bootstrap registers TrafficChangeLaneReachSystem in LateEventGroup. When TrafficChangeLaneTargetSystem flags ReachedTarget, that system moves the car onto the target path: global index, local node, destination waypoint, direction, lane speed limit and current node. I am moving that completion into TrafficChangeLaneSystem's job. While TrafficChangingLaneEventTag is on, the job checks ReachedTarget and finishes the change there. If ReachedTarget is not set, it returns as before. Node lookups need the resolver, so the system now requires and reads TrafficNodeResolverSystem.RuntimePathDataRef.

If the reach system stayed registered, two systems would complete the same car and write the same components, so its registration has to go. The other registrations stay as they are. The target system still runs in TrafficLateSimulationGroup, so completion probably happens on the next TrafficSimulationGroup update. I still need to check whether anything else references the reach system. A test should pin down three things: once the change point is reached, the car ends up on the target path exactly once, the tag is cleared, and cars still heading to the point are left alone.